The transaction inquiry grid breaks when a search returns no rows. The grid expects a JSON page, but it gets back the full TransactionInquiry page, so the table cannot show "no results" cleanly. Empty searches should return a proper empty grid response that echoes the request's sEcho. In the other search path, the business date column and the composite row key should also carry BUS_DT as it comes back from the query, not reformatted.

In the cash drawer/user search branch, the code calls searchByCashDrIdUserId and checks whether ds.Tables[0] has any rows. If it does, the code builds the grid JSON. If not, it returns View("TransactionInquiry", model). The comment above that check already admits the mismatch: the request comes from the grid, yet it gets a whole HTML view. The DataTables client cannot parse that as a JSON page. The fix is to return the same JSON shape the populated case uses. That means sEcho taken from param.sEcho so the client accepts the reply, iTotalRecords and iTotalDisplayRecords both set to 0, and aaData as an empty array. I'll update the comment to match. I'm not adding a client-side special case, because answering in the grid's own format keeps the contract in one place.

In the other search path, each row turns BUS_DT into a date through ConvertToDateTime().DateToString(). It does this both for the displayed cell and for the CASH_DR_ID-BUS_DT-LOC_ID key. I'll use the raw field's ToString() in both places so the key carries the same date text the query returns. Any consumer that parses that key probably needs a check that it agrees. A test should pin down that an empty result gives JSON with matching sEcho, zero counts and empty aaData, and that the date cell and the key hold the same BUS_DT text.